The project product list screen has three state bugs. When it opens with a tab already chosen (for example, returning from adding a product), initialization resets it to the default tab. If it appears with no project loaded, later appearances are handled as though one is still in progress. If a project has no distribution boards, the distribution board and meterboard totals keep stale values from earlier. Each screen state should reflect the current project and navigation.

In Initialize, the feature check assigns CurrentTabInternal unconditionally, to Other when neither wiring accessory nor distribution board features are present and to AllProducts otherwise. That overwrites any tab chosen before initialization, probably the one sent back with AddedProductId. I'll assign CurrentTabInternal only when it is still null, using ??=, and keep setting _currentTab to the default as now. I'm not doing this in the navigation handler because initialization runs in a fixed order and an explicit choice should simply win. The comment on parsing AddedProductId should say that the presenter always sends the id with the tab, so only an unparsable id gives productId 0.

In the appearing path, the early return taken when _projectStateService.Project is null leaves _viewAppearing as it is. It is probably set to true earlier in that method, which blocks later appearances, so I'll clear it before returning. In the distribution board calculation, the early return for an empty distributionBoardNodes skips the totals. I'll zero _distributionBoardQuantity, _distributionBoardPrice, _meterboardQuantity and _meterboardPrice, and null _meterboardProducts there. Tests should cover a preset tab surviving Initialize, a second appearance after an appearance with no project, and totals reading zero after boards are removed.